When naming a stone fails, the error popup shows the untranslated text "Error. TryLater." instead of a localized message. Separately, boss fights never play the last track in BossSongs. Both should behave properly: translated error text, and every boss song eligible for selection.

The failure popup on the naming path concatenates "Error" + ". " + Loc.L("TryLater") + "." and then passes that whole string to Loc.L. The lookup key becomes something like "Error. <translated TryLater>." instead of "Error". It probably finds no entry, so the player sees a garbled or untranslated line. The fix is to localize "Error" on its own and build the sentence outside the call. This occurs in two else branches, and both need the same correction. The hard-coded English server-error popup next to them is a separate issue and stays as it is.

For the boss music, the int overload of UnityEngine.Random.Range already excludes its maximum. Passing BossSongs.Length-1 therefore means the final clip is never chosen. Passing Length fixes that and still cannot run past the end of the array. The same off-by-one exists for BossClips and the town and ruler name pickers elsewhere, so those should be corrected too. A test should confirm that the popup text is Loc.L("Error") + ". " + Loc.L("TryLater") + "." and that the last index of BossSongs can be selected.